The product service's edition filtering is being consolidated into a single mode, and this ET200_SP rule still asks for device types with the old "only active editions" option. The rule should look up device types through the unified edition filter, so it builds against the new API and filters the same way as the other rules.

Today the rule calls GetDeviceTypeIdsForArticle with EditionsFilterMode.OnlyActive. It accepts a module only when the returned device type IDs contain both "ET200_SP" and "ET200_AL". Across the rules, the same service is being moved off OnlyActive, ExcludeInvalidEditions and LatestEditionsOnly onto EditionsFilterMode.Use. Those older members are probably going away, so this call has to follow. Swapping only the enum value is the smallest fix. I don't want to invent a local edition filter or post-filter the IDs in the rule, because that would duplicate what the service is meant to own.

The comment says the check relies on active editions. I still need to confirm that Use honours the active-edition setting, or the comment becomes misleading. Everything else stays the same: the Any checks for both device types and the acceptance branch.

A test should pin down three cases. A module listed for both ET200_SP and ET200_AL is accepted. A module listed for only one of them is not. A third case should cover a module that appears only in an edition the filter excludes, so the filtering behaviour after the move is explicit.